The metres-per-lightyear figure, 9.4607304725808e15, is typed out as a bare literal in several places in StageHost, in the precision probe, and elsewhere. The astronomical-unit factor and the galaxy overview distance are also repeated inline. One mistyped digit would quietly shift the galaxy, the core highlight, or the closest-approach limit. These conversions should come from one named, shared definition so every caller agrees.

StageHost uses the literal 9.4607304725808e15 in three places. ClosestTo uses it to stop the eye a lightyear away from a galaxy star. The galaxy update uses it to fold the focus's LocalM metres into GalaxyLy lightyears. The core projection uses it to turn CoreHighlight.RadiusLy into metres. The comments already explain each value as "one lightyear in metres", so the intent is clear, but nothing ties the copies together. The probe's Absolute repeats the same number, StageText hardcodes 1.495978707e11 for AU, and PerformanceScenario compares against a raw 1.608324180338736e+21.

I'll point every one of these at a single Units.MetersPerLightYear (and MetersPerAstronomicalUnit) in AlteTor.Universe. StageText needs the using for that namespace. The scenario will read StageHost.GalaxyOverviewDistance instead of its own copy. A local private const in StageHost would fix only this file and leave the probe and StageText drifting, so a shared constant is the better choice. The values must stay bit-identical to today's literals, and the overview distance especially must match what the rig actually targets. A small test should assert that the constants equal the old literals and that a lightyear's worth of LocalM folds into exactly 1.0 ly.